After a device replacement, the post-replacement step pushes fingerprint and rule data before the stale devices are deleted. It also fires the deletion off in the background, so the caller returns before cleanup is done. Rules can end up on the replaced controller, and the caller sees a half-cleaned state. Old devices should be gone before anything is synced, and the step should finish only when all of its work has finished.

Right now DoPostReplacementActionsAsync runs the sync steps inside its try block, using the created devices except the primary as fingerprint readers by serial number. After the try block it calls DeleteUnusedDevicesAsync with SafeFireAndForget. Because of that ordering, whatever gets pushed can still target the replaced controller, which is still present. Because the deletion is not awaited, the caller goes on (and may, for example, reload function lists) while the old devices still exist. I'll await the deletion as the first thing inside the try block, so the rules reach the controllers the system keeps. The AsyncAwaitBestPractices import then has no use and goes.

Per-item delete failures are already logged inside DeleteUnusedDevicesAsync. So a single failed delete should not stop the sync. Anything that escapes it now lands in the existing catch, which logs and skips the rest. I accept that: syncing onto a half-cleaned device set is worse. Before, deletion ran even when the sync failed; now it runs first, so that case still has cleanup. The caller now invalidates the FunctionClient cache after the await, which only makes sense when deletion has finished. A test should check that deletion completes before any sync call starts, and that the method returns only after deletion is done.